The exchange segment enumeration carries a long tail of alternative names for the same values: NSE, FO, CurrencyFO, ICEX, MCX, NCDEX, NCDEXFO and many more, each equal to a canonical member such as NSECash, NSEFO, NSECurr, ICEXComm, MCXComm or NCDEXComm. Readers cannot tell which name is meant, and code spells the same segment several ways. The aliases are being dropped from the enum so that each segment has one name. The scrip master class must keep building and writing, reading and querying rows under exactly the same segment numbers as before.

Throughout clsScripMastNew, segments are referred to by alias names. These include ExchSegment.FO, CurrencyFO, NSE, BSE, ICEX, MCX, NCDEX and NCDEXFO. They index m_alMasters, choose which contract-summary table ClearMasterAL empties, and route queued work in the Select Case to ConvertAL2DTCash, ConvertAL2DTFNO, ConvertAL2DTCurr, ConvertAL2DTICEX or ConvertAL2DTGeneric. They also supply the integer written to the Segment column and used in every WHERE Segment= filter, the arguments to GetExch, GetExchType and TickSize, and the default segment in GetToken, GetSeries and GetCoName. Once the enum keeps only one name per value, every one of these references stops compiling.

The fix is to replace each alias with the canonical member it stood for. NSE and BSE become NSECash and BSECash. FO becomes NSEFO, CurrencyFO becomes NSECurr, ICEX becomes ICEXComm, MCX becomes MCXComm, and both NCDEX and NCDEXFO become NCDEXComm. Because each alias had the same value as its target, every list index, stored Segment number and SQL filter stays identical. Existing ScripMaster databases keep matching, and the split between FNO, currency and BSEFO summary tables in ClearMasterAL is unchanged. I could instead keep a few aliases in the enum just for this class. That would defeat the purpose of a single name per segment, and the other scrip master files are being moved to canonical names in the same way.

Folding NCDEXFO into NCDEXComm exposes two spots that deserve attention. In the conversion Select Case, the generic branch will name NCDEXComm twice. A duplicate Case value is legal in VB and changes nothing, but it reads oddly, so I may drop the repeat. In GetTokenFromUnderlying, the first If already tests NCDEXComm. The ElseIf meant to accept the midnight value or midnight plus 52200 seconds then tests the same value, so that branch cannot run. It probably could not run before either, if NCDEX was also equal to NCDEXComm. This rename does not alter that behaviour, but the two-value expiry match should get its own look rather than be assumed to work.

BSESME and CMFSO2 are still used in the Select Case and in the expiry condition. I need to confirm they remain members of the enum after the cleanup and keep their present values; otherwise those references break too. BSECurr, BSEFO and the other names already canonical need no change. Comments that speak of FO, CurrencyFO, BSEFO or MCX describe segments rather than identifiers, so they can stay as prose.

Other parts of the project that still use the removed names also have to be moved to canonical names. The sibling clsScripMaster partial files are being converted in step. A search across the solution for every removed alias, including ones qualified as GalneVex.Custom.ExchSegment, should come back empty before the enum edit is final.

A test should pin down that the numbers are unchanged. Conv2Int of NSECash, BSECash, NSEFO, NSECurr, ICEXComm, MCXComm and NCDEXComm should equal the values the aliases produced before. Each queued segment should still reach the same ConvertAL2DT routine. After ClearMasterAL on NSEFO and on NSECurr, m_htFNOSumm and m_htCurrSumm respectively should be empty. GetNSEScrips, GetBSEScrips and GetNSECurrScrips, run against an existing database, should return the same names as before.